A guest who enters a dungeon door while in a crew (for example, one founded by inviting another player) does not land in a run keyed to them. The run key should follow the entering player, so parties enter runs, get guards and crates, and exit beside the door as solo players do.

When the door resolves a run key for a non-scav player, it calls KeyFor with the entity's current ScopeKey, the player's CrewId value and player.CrewIdentity. The CrewId part seems right. The identity part is the problem: it comes from the crew, not from whoever owns the entering entity. For a guest whose crew was just founded by their own invite, the crew's identity is probably not the guest's. The resulting key then probably does not match what the rest of the run flow expects for that player. I will pass entity.OwnerIdentity instead, keeping the CrewId and the current ScopeKey. Passing the ScopeKey still lets a player already inside a run keep its key. I could special-case guests inside KeyFor, but the crew's identity is simply the wrong input here. Other uses of CrewIdentity still need a look.

For the test, I will extend the bunker walk-through rather than write a new one. Before the walk, the test has Buddy join and the player send crewinvite Buddy, so the player enters with a party. The existing checks must then still pass: the dungeons listing, Dungeons.TryParse on the player's ScopeKey, guards and crates, and the way out returning beside the door.